The ABID question identifiers used by the report answer providers have inconsistent, long-winded names. Some are CamelCase descriptions, some carry prefixes such as CAller_, PayTracker_ or Qst_, and others are short upper-case tokens. The coverage-totals switch mixes all three styles. The identifiers should follow one short, upper-case naming scheme everywhere they are referenced, with no change in what any question answers. That makes the report question set easier to read, search and keep consistent across providers.

The coverage-totals provider switches on QuestionID and answers per-coverage totals: the summed item total by coverage type, the summed policy limit, the summed deductible, the adjusted deductible, recoverable and non-recoverable depreciation, overage, and adjusted overage. The labels for these cases mix styles. SummedItemTotalByCovType and Deductible_Adjusted sit next to CAller_TotalRecoverableDepreciation and the already-short OVERAGE. Nothing is functionally wrong. The problem is naming drift in the ABID enum, which other providers share: the payment tracker, report totals and item activity receipt providers all switch on the same enum.

The plan is to rename the enum members themselves to short upper-case tokens and update every case label. I won't add aliases next to the old names. Aliases would leave two spellings of the same question, which is exactly the inconsistency I want gone. The handler bodies stay as they are. GetSummedItemTotalByCovType, GetSummedPolicyLimit, GetSummedDeductible, GetDeductibleAdjusted, GetRecoverableDepr, GetNonRecoverableDepr and GetOverageAdjusted keep the same calls. Overage_Adjusted becomes EXCEEDING_LIMITS, which is a change in wording rather than only in case style, so I need to confirm it maps to the same enum value. I'm leaving CAller_NetClaim alone in this pass. It probably gets normalized later, or it needs a check. Several new short names, such as ADDONS, BSC and TAXES, are shared across providers, so the final enum must not end up with duplicate members.

The main risk is that the numeric values behind the enum members shift. Report definitions probably store question IDs as integers; the payment tracker code casts with (int)ABID. A test should check that each renamed member keeps its underlying integer, and that each coverage-total question still returns the same answer and ABStatus.OK, while unknown questions still fall through to Fail.